The serial reader ignores the line settings it is given. Whatever baud rate, parity, stop bits or handshake sits in the SerialPortSettings passed to ReliableSerialReader, the port is opened with only its name. So any card reader that is not set to the connection's own defaults cannot be read, or is read as garbage. The reader should open the port with the configured speed, data bits, parity, stop bits and flow control. A test should prove that a non-default configuration reaches the real device, and that a card swipe still arrives as one message.

Today Open builds the SerialConnection from portName alone and never reads portSettings, even though callers pass it in. The existing test can't catch this. It hands in SerialPortSettings.CreateDefault(), and a socat pty pair accepts bytes at any rate, so the swipe gets through no matter what the line is set to. The fix in the reader is plain: pass BaudRate, DataBits, Parity, StopBits and Handshake from portSettings to the SerialConnection constructor. The real work is making the test prove it.

Reading the settings back from our own objects would only check that we stored them, so I want to ask the operating system. While the reader is open I'll run `stty -a -F` on the port and check the speed, stop bits and flow control. For that I'll build a non-default SerialPortSettings: 19200 baud, 8 data bits, even parity, two stop bits, RequestToSend. I then expect "speed 19200 baud", a standalone `cstopb` and a standalone `crtscts` in the output. There is a catch. A Linux pty keeps cs8 and no parity whatever it is asked, so parity and data bits can't be asserted there. I'll say that in a comment so nobody adds an assertion that fails on every pty. The flags get regexes that require whitespace or line ends on both sides, because stty prints negated forms like `-cstopb`, and a plain Contains would match those.

The socat setup, the polling for both symlinks, the FileStream writes to the device end and the kill in a finally block are clutter inside the test. More port tests are likely, so I'll move that into a disposable Pty helper in the test project, under the WizzForms.Tests.Program namespace. It will expose Port and a Swipe(string) method, and the test will use it in a using block. That helper file still has to be written, with the same waits and cleanup the inline code has now. Once it exists, the Encoding import goes away and System.IO.Ports comes in for Parity, StopBits and Handshake.

The rest of the test stays as it is. It still checks that IsAvailable is true, sends the swipe as two chunks 60 ms apart, polls for the first message, waits 500 ms more and asserts exactly one message equal to first + second. That shows the settings change doesn't break the way fragments are joined into one message. I'll rename the test so the name covers both things it checks. One edge case: stty has to run while the reader holds the port open, because the settings are only applied then. So the check goes right after the IsAvailable assertion and before the reader is enabled.